In CollectPolyLinesInSurf2D, the local variable that holds each knot's position in the row-major grid is named edgeIndex, even though it indexes knots and not edges. That misleads anyone reading or changing the polyline-building code. Give it a name that matches what it holds. Behaviour must stay exactly the same: same knot indices, same knots array contents, same polylines.

CollectPolyLinesInSurf2D builds U-direction polylines by looping i over USize and j over VSize. For each grid point it computes j * USize + i, creates a Knot with that index and the vertex position from GetVertPos, stores it in knots at that index, and adds it to the polyline. The V-direction loop computes the same index but makes fresh Knot objects that are not stored in knots. The comment says so. In every case the value is a knot's row-major index, yet the variable is called edgeIndex. That suggests a link to edge numbering that does not exist and could lead someone to use it as an edge index somewhere else.

I am renaming it to knotIndex everywhere in this method: the declaration, the reset to zero between the two loops, the index computation, the Knot constructor arguments and the knots[] subscript. The variable is local, so nothing outside the method changes and no other file needs edits. I am leaving the redundant reset and the V-direction's unstored knots alone, because changing them would alter structure or behaviour and this is only a naming fix. No new test is needed. Existing tests that check knot indices for grid points (for example, index 9 at i 1, j 2 with USize 4) and polyline contents should pass unchanged.